In PANRegister's SMS signup routine, the local that builds the outgoing message is called just `text`, which is easy to confuse with the `.text` property read from `_scEditEMAIL` in the same loop. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

The method takes `gPTBuffer.SMS_for_Signup` and turns the `&lt;`/`&gt;` entities back into angle brackets. If the template is longer than 6 characters, it walks it character by character: 'U' becomes `szId`, 'P' becomes `szPwd`, 'E' becomes the email field's `.text`, and angle brackets are dropped. Shorter templates are used as they are. The result goes to `JavaCallTest.Instance.JavaSMS`, and then `OnClose` runs. The accumulator named `text` sits right next to `this._scEditEMAIL.text`, which makes the 'E' branch look like it might refer to itself at a glance.

I will rename the local to `smsText` at every use: the declaration, each append, the else assignment, and the JavaSMS argument. The variable is local to the method, so nothing else in the file needs to change. This is a pure rename, so behaviour must stay identical. To check that, a test can compare the JavaSMS output before and after for a template containing U, P, E and brackets, and for one of 6 characters or fewer.